The live dashboard test only covers the record button after the session is already connected. It should also confirm that, before the session starts, the record button on the signal monitor is disabled and the status tells the user nothing is running. Once the session is started, the button should enable as it does today.

Right now the test builds the window through the `Live(root)` helper and waits for `w.Phien.IsConnected` before it opens the dashboard. Because the session is already connected by the time the `_startStop` button and `_recordStatus` text are looked at, the not-running state is never checked. I'll open the window with `MainWindowTests.Open`, passing the vendor library and the session folder key, which probably leaves the session unstarted. That lets me assert that `start.IsEnabled` is false and that the status equals `StringTable.NotRunningReason()`.

Next I call `w.Phien.Launch()`, wait until it connects, and select the dashboard tab again so the view refreshes. Then the existing wait for the button to enable with nonzero RPM still holds, along with the `GetString5252` status. Whether `Open` really keeps the session from auto-launching still needs a check.